When the Elgin TEF terminal asks the operator for a date with the "dd/MM/yyyy" mask, the collection field stops at six digits and inserts slashes for a two-digit year. Typing 12032024 never gives "12/03/2024". The field should accept and format a full four-digit year.

The date branch of the key handler strips everything that is not a digit and appends the new key. At exactly six digits it inserts slashes at positions 2 and 5. Above six it drops the last digit and re-inserts the slashes, so a seventh keystroke leaves the text unchanged. That matches a "dd/MM/yy" layout, but the terminal sends "dd/MM/yyyy", so the operator cannot finish the year. I'll move the threshold to eight digits in both the equality check and the overflow check. The slash positions stay at 2 and 5, because day and month keep their width, and a ninth digit is dropped the same way the seventh is today. I'm not deriving the length from coletaMascara here. A fixed eight covers the mask the terminal actually sends. Whether any other date mask reaches this branch still needs a look.

The comment explaining the example should change along with the numbers. A test should set coletaMascara to "dd/MM/yyyy", feed "12032024" through TxtValorColeta_KeyPress one key at a time, and expect "12/03/2024". It is probably also worth checking that a ninth key leaves that text unchanged.